The schema health check treats every exception as an unhealthy schema, so a database that is only busy or locked by another connection gets rebuilt. That can throw away good data. Busy and locked errors should reach the caller instead of triggering a rebuild.

The probe in AvaloniaSchemaBootstrap queries sqlite_master for the DeviceConfig table. A bare catch around it returns false for any failure, including one while opening the file. A false result leads to a rebuild. The trouble is that a transient busy or locked condition on the file looks exactly like corruption, so a temporarily contended database is treated as broken.

I'll put a filtered catch for DbException ahead of the general one. It fires when the low byte of ErrorCode is 5 (busy) or 6 (locked) and rethrows. Masking with 0xFF covers SQLite's extended result codes, whose primary code sits in the low byte. Everything else keeps going to the unhealthy path. I'm not adding a retry here; surfacing the error lets the caller decide. I still need to confirm that the provider in use puts the SQLite result code into ErrorCode. Tests should check two things: a locked or busy file propagates the exception, and a missing table or corrupt file still returns false.